When the player looks down with a right-drag and then walks forward, it moves slower than with a level view. Forward speed should not depend on camera pitch, so walking feels the same wherever the player is looking.

Today PlayerController builds the move vector from cam.right and cam.forward scaled by the input axes. It then removes the component along physManager.CurrentGravity(). That stops the player being pushed into the floor, but the flattened forward part shrinks as the camera pitches down, so forward speed drops with the cosine of the pitch. I plan to flatten cam.forward against gravity on its own, normalise it, and only then combine it with the Horizontal and Vertical axes. I am not normalising the whole summed vector, because that would change diagonal and partial-axis speeds. One edge case remains: a view pointing straight along gravity flattens to zero. I still need to check that the camera's pitch clamp prevents that.

The existing player test should pin this down. From the end of the level walk, I release Vertical, hold "mouse 1", and set Mouse Y to -6 for a frame. Then I assert that cameraController.myMouseY reads 30. After that, one more second of Vertical should carry the player from (-5,1,0) to (-10,1,0), the same distance as the level walk. Disabling playerController should leave it at (-10,1,0).